The service handles requests concurrently, and its shared state is not protected. Two requests arriving at the same time can get the same request order number, and the trace time correction can be overwritten by a larger value. Request numbering needs to stay unique and increasing, and the time correction must keep the smallest observed difference when requests run in parallel.

In Request, the counter is read and incremented with reguestCounter++ on a ulong field. When WCF dispatches calls on several threads, two threads can read the same value, so two requests get the same requestOrder. The correction of traceTimeCorrection has the same problem. It compares diff with the current value and then assigns, so another thread can write a smaller value in between and have it overwritten by a larger one. A TimeSpan write is also not guaranteed to be atomic. Other counters in the project are being moved to Interlocked, so I'll do the same here.

Interlocked.Increment has no ulong overload, so I change the field to long and cast back. Subtracting 1 keeps the old post-increment meaning, so the first request is still order 0. For the time correction a compare-exchange loop on a struct is awkward, so a short lock around the check and assignment is simpler. Using lock(this) is not ideal if outside code can lock the instance, and a private lock object would be cleaner. I should check whether the other places that read traceTimeCorrection need the same lock. A test would send concurrent requests and assert that the order numbers are distinct.